In this algebra tutorial, the "classic error" hint timer counts from the first time a bad card ever appeared. If the player removes the bad card and it comes back later, the hint can fire immediately instead of after a fresh wait. It should time each new appearance separately.

Right now m_ClassicErrorStartTime is set to Time.time only when it is negative, and nothing ever sets it back. The comment even says so: the timer starts once, and a card that disappears and returns still counts from its first sighting. So when the bad card shows up a second time, the elapsed check may already be past its threshold, and the hint fires at once. The fix is to clear the timer to -1 in two places. One is the else branch, where no bad card is present. The other is the point where the hint fires and m_HasDoneTheClassicError is set, so no stale time lingers. I'll also rewrite the comment to match.

Resetting in the else branch keeps the existing "start when negative" logic unchanged and adds no new state. A test should check three cases. A bad card that is removed and later reappears waits the full delay from its new sighting. A bad card that stays in place still fires after the original delay. Once the hint has fired, the timer is back at -1.